Flying shooter enemies register with the shared fly manager using a hard-coded count of 111. The group behaviour never matches how many fliers actually exist. The manager should wait for exactly the flying enemies of the wave that spawned them, so their coordinated timing works.

Right now every FlyShootEnemy calls FlyManager.mInstance.SetInit with a literal 111, plus stayTargetTime and liftTime, and then calls Register(this). The manager's enemyCount is meant to be the number of fliers it coordinates, so 111 is a placeholder that is probably never reached. The intent is per-wave, not per-level. To fix it, the enemy looks through every EnemyCreat in the scene and each of its EnemyWaves. It finds the wave whose Enemys array contains its own enemyClass and counts the entries in that wave whose Obj has a FlyShootEnemy component.

Array.IndexOf and FindAll need the System namespace imported. If no wave matches, count stays 0, and that case still needs a look. If several waves share the same enemyClass reference, the last match wins. SetInit ignores repeat calls once isSet is true, so the first caller decides the count. The FlyManager comments should be changed to say "wave". A test should check that a wave mixing fliers and other enemies gives exactly the flier count.